Bubble state is referred to in more than one way across the code: this overlap check uses the nested EnumBBTypes.BubbleState, and another file compares against Bubble.STATE.ACTIVE. Bubble state should have a single, namespace-level definition that every comparison uses, so the code agrees on what "on the grid" means.

In this file the overlap check runs while started is true. It walks bubblesInsideColliderAndViewport and only looks at bubbles whose bubbleState is NORMAL. For each of those it temporarily moves the bubble to layer 0 and runs Physics2D.OverlapCircleNonAlloc. It then queues an overlapping otherBubble for destruction only if that bubble is also NORMAL, belongs to a different hexGrid, and passes CanBeOverlapped. Both state checks go through EnumBBTypes.BubbleState. Once the enums move into a plain namespace-level BubbleState (NORMAL, MATCHED, ORPHAN) in ElmeNex.BubbleShooter, those qualified names stop compiling. So I only need to drop the prefix; the logic stays the same.

Other call sites have to change too. One of them compares against Bubble.STATE.ACTIVE and should compare against BubbleState.NORMAL. The IDie interface exposes BubbleState. Every remaining EnumBBTypes reference still needs a search. A test should pin that only NORMAL bubbles on different grids get destroyed when they overlap.